The action-queue drawing routine `que_tbl_move_draw` is hard to follow because three of its locals have meaningless names. `x2` is actually an icon scale percentage. `x5` is a vertical position, not a horizontal one. `x6` is the time span that maps a queue time count onto the bar width. Anyone adjusting the queue bar layout or timing has to trace each use to work out what these hold. Please give them names that say what they mean. The routine's drawing output and behaviour must stay exactly as they are.

Right now `que_tbl_move_draw` sets up the action-queue panel. `x3` and `y_ofs2` are its origin, and `x4` copies `x3`. `x5` is set to `y_ofs2 + 61` and then serves as the y coordinate for every gauge sprite (279, 280, 281, `KEY_DIR_18`, 278) and for the percentage string. `x6` starts as `app.btl_start_mov_wait * 7`. Before any read, it is overwritten with `app.btl_act_stn_time * KEY_DIR_6`. After that it is only the divisor that scales each `btl_act_que_time_cnt` entry into a pixel offset along the bar. `x2` is always assigned 100 just before it is passed twice as the width and height percentage to `draw_ptn_sub` for monster icons.

The problem is readability. It is not behaviour. Names like `x5` and `x6` sit next to real x coordinates (`x3`, `x4`), so a reader naturally assumes they are horizontal positions. That makes the three queue-position formulas (`num2`, `n`, `num`) look like coordinate arithmetic when they are really time-to-pixel scaling. I want the names to carry that meaning: `gauge_y` for the gauge row's y, `full_time` for the time span that fills the bar, and `siz` for the icon scale.

This is strictly a rename. I could go further and fold the constant `siz = 100` into the calls, drop the dead first assignment to `full_time`, or pull the repeated `584 + screen_ofx - 10 - KEY_DIR_SHARP` bar width into its own local. Those are tempting, but they change the shape of the code. They also make it harder to confirm at a glance that nothing moved on screen. I keep the initial `btl_start_mov_wait * 7` expression, the reassignments of `siz` in each branch, and all arithmetic exactly as they are, so the review is a pure name check.

Each local has to be renamed at every use. `x5` appears in the two gauge blocks under the `scr_hensu[KEY_DIR_6] >= KEY_ALL_WORK_IDX` checks, in the fill-bar call for sprite 278, and in the `drawString_sub` y argument. `x6` appears in three divisions: the main reverse loop over `btl_chr_max - 1` down to 0, the `btl_pha == 2` selected-target preview, and the later blinking pass where `ii < 4000`. `x2` is assigned in three places and passed in eight `draw_ptn_sub` calls. Missing one use leaves a compile error, since the old name no longer exists. So the compiler will catch omissions, but it will not catch swapping two of the new names. I need to check each argument position by hand, especially that `gauge_y` never ends up in an x slot.

I also need to check that none of the new names collides with a field or another local in `gameSystem`. `siz`, `gauge_y` and `full_time` are short and generic, so a member with the same name probably doesn't exist, but I still need to look, because shadowing a field would silently change what uses of that name inside this method refer to. Nothing outside this method refers to these locals, so no other file needs to change.

A test should pin down that rendering is unchanged. For fixed values of `btl_act_stn_time`, `btl_act_que_time_cnt`, `screen_ofx`, `screen_ofy` and `scr_hensu[393]`/`[762]`, the sequence of draw calls and their coordinates and scale arguments should match before and after. In particular, it should cover the clamped case where the scaled time exceeds the bar width, and the gauge y offsets of +5 and +7 from `gauge_y`.